When the Hot Streak ability's owner is null, UpdatePassive logs an error but then goes on to write to the passive effect anyway. If that effect was never obtained, this throws a null reference on every update. A missing owner should only produce the log message, not an exception.

In UpdatePassive, a null _owner logs "Owner is null!" and the else branch that fetches or adds PASSIVE_HotStreak is skipped. The code still falls through and writes abilityLevel, crit and reference on _passiveEffect. If the passive was never fetched, _passiveEffect is null and the first write throws. The comment already admits that execution falls through; that fall-through is the bug. I'm adding a plain early return when _passiveEffect is still null after the lookup. I'm not nesting the assignments inside the else. That way, if an owner goes missing after the passive was already set up, the existing effect still gets refreshed, which is probably harmless and keeps current behaviour for that case.

The return only fires when _passiveEffect is still null after the lookup. That happens when the owner is missing and nothing was cached. AddComponent should not normally return null, so with an owner present the return should not fire. I'll update the comment so it says the assignments run only when the passive already exists.

A test should cover three cases. With a null owner and no cached effect, UpdatePassive logs the error and does not throw. With a null owner and a cached effect, the fields still update. With an owner, the component is found or added and populated.